The IAPI scenario classes keep their command objects in fields with cryptic abbreviations such as locs, rmbq, pmb and gmbd. Some of these don't even match the command they hold (rmbq holds a PlaceMultipleBetsCommand, pmb holds a RequestMultipleBetQuotationCommand). This makes the Configure/Run code hard to read and easy to misread. Each field should be named after the command it holds. Behaviour must not change.

In this scenario, Configure builds a ListOrdersChangedSinceCommand from the iapiurl parameter. It gives the command a request with a session token and a sequence number parsed from orderitem. On failure it logs and disposes the command. Run disposes the command on cancellation, otherwise uses it inside a using block, so each instance supports a single Run. The only problem is the field name locs, which says nothing to a reader. In the sibling scenarios it is worse: rmbq sits on a PlaceMultipleBetsCommand and pmb on a RequestMultipleBetQuotationCommand, which looks like the names were swapped. I'm renaming each field to the camel-cased command name, here listOrdersChangedSince. That is more predictable than shorter hand-picked names.

This is purely a rename of a private field, so every reference in the class has to move with it. That covers the assignment, SetRequestObject, both Dispose calls and the using expression. Nothing outside the class should touch a private field, though reflection-based access is probably worth a quick search. I'm leaving the null-conditional dispose in the catch and the plain dispose on cancellation as they are. The same rename goes into the other IAPI scenario classes. No new test is needed beyond the existing build and scenario runs still passing unchanged.